When the GUI runs on Mono, the analysis list view throws ArgumentOutOfRangeException while scrolling to keep the current or last row visible if the control is too short to show a row. An ordinary update of the analysis results then turns into an error, for example when the window is small. Refreshing the list should go on quietly in that case, with the scroll simply skipped.

The update method calls listView1.EnsureVisible in two places. After a full refresh it scrolls to the last item when the list is not empty, and after a partial change it scrolls to the index returned by update_info_change. UpdateNotation also calls EnsureVisible inside a BeginUpdate/EndUpdate pair: first on the last item when TopItem lies below the target, then on the target index itself. The indices are already bounds-checked against Items.Count. The exception therefore comes from Mono's ListView, which probably fails when its client height is less than one row, not from a bad index. An exception in the UpdateNotation path would also skip EndUpdate and leave selfchange set. That makes it worse than a failed scroll.

I will put a small private wrapper in the form that calls listView1.EnsureVisible and catches only ArgumentOutOfRangeException, and route all four call sites through it. A catch at each call site would repeat the same code four times. Checking the control height beforehand would guess at Mono's internal threshold. Catching only this exception type keeps other failures visible. A test should shrink the list view below one row, drive an analysis update and a notation change, and check that no thread exception is raised and that the later updates still run.